The büro+ connection module keeps the tenant (Mandant) and user of the current login in public module-level variables. Their only use is one "Abmeldung" line written to the log when the COM object is released. This is extra global state to set, reset and keep in sync for very little value. Please drop it. Login and release should keep working, and the successful-login log entry should stay.

Today a successful login stores Mandant and Benutzer in BPAngemeldeterMandant and BPAngemeldeterBenutzer, right after the connection checks pass. The release routine sets BPapp to Nothing. If BPapp existed, Protokoll is present and the stored user is non-empty, it then writes an "Abmeldung von …" entry with code 999. Whatever happened before, it resets both variables to empty strings. So the two publics exist only to feed that one message. They are public, so anything could read them or get them out of sync. The login message written by BPAnmeldungProtokollieren already records tenant and user, so the logout line adds little. I prefer removing the state and the message outright over keeping the variables and moving the logging elsewhere. It matches the wider cleanup that trims unused structure fields and thin logging wrappers in the MySQL, Chilkat and Pure modules.

Because the variables are public, I still need to search the project for other readers. Any leftover reference would probably fail to compile, which makes it easy to catch. The rest of the release path must stay as it is: catching and logging COM release errors, setting BPapp to Nothing, and the GC.Collect step under MitAufraeumen. A test should log in, then release. It should check that BPapp ends up Nothing, that the login log entry still appears, and that no logout entry is written. Calling release with no prior login must not throw.